When an object with a proximity prompt is destroyed while its prompt is showing, the prompt's canvas never goes away. Either the fade-out never runs, or it stalls at near-zero alpha and leaves an invisible canvas behind. A shown prompt should fade out and then have its canvas cleaned up, like a hidden prompt.

When the host object is being destroyed, ProximityPrompt sets isDestroying and starts the FadeOutBeforeDestroy coroutine. Unity does not run coroutines on an object that is being destroyed, so that fade may never happen. The per-frame path, FadeOutAndDestroy, only lerps canvasGroup.alpha toward zero. Its comment admits that it neither destroys nor deactivates anything. A lerp toward zero never reaches it, so the canvas lingers at near-zero alpha. I fix both paths. In FadeOutAndDestroy I call DestroyCanvas once currentAlpha drops below 0.01f. In the destroy branch I make sure the canvas has its own ProximityPromptCanvas, adding one only if it is missing, so the canvas can go by itself once its parent is gone. I still need to check that ProximityPromptCanvas works without parentObject being set.

The test pins down a prompt whose canvas has no ProximityPromptCanvas: a signpost placed at the lever's position. After its object is destroyed and about two seconds pass, that canvas should be null. It should also show that a hidden prompt's canvas goes at once, while a shown one first fades out and then goes.